The WKGrid wrapper (built on DataGridView) lacks several things that screens being migrated to it need, such as the schedule composition and simulation grids. A column can only set a default width. It cannot set a minimum width, and it cannot be made fixed-width. A double-click on the grid does not reach the control's own DoubleClick event. Callers also have no way to ask which rows are selected. We need these three capabilities. Selected rows should come back in ascending order and be numbered from 1, as in the old grid where row 0 was the header row.

Today WKGridColumn carries only a mapping name, text, DefaultWidth and alignment. When the wrapper builds its DataGridViewColumn, it copies the header text, width and alignment and nothing more. The inner grid is docked to fill the control and only SelectionChanged is hooked. Because the inner DataGridView covers the whole surface, a double-click lands on it and never raises the wrapper's DoubleClick. Forms that subscribe to the wrapper get nothing. Selected rows are not exposed either, so a form would have to reach into the inner grid and deal with DataGridView's 0-based indices itself.

I add MinimumWidth and MaximumWidth to the column, with 0 meaning unset. When the columns are built, a positive minimum goes to DataGridViewColumn.MinimumWidth. DataGridView has no maximum width, so I use maximum only for the fixed-width case. When minimum is positive and equals maximum, the column gets Resizable set to False. A maximum larger than the minimum has no effect, which is acceptable for now. I don't try to enforce it on ColumnWidthChanged. Width is still assigned before MinimumWidth. If DefaultWidth is smaller than the minimum, I expect DataGridView to keep the larger minimum, but that needs a check.

For double-click, I forward grid.DoubleClick to OnDoubleClick(EventArgs.Empty) in the constructor, so existing handlers on the wrapper fire. GetSelectedRows collects each selected row's Index + 1 and sorts them, because SelectedRows comes back in selection order, not row order. It returns an int array. Callers written for the header-at-0 convention then keep working. Tests should cover three things: rows selected out of order come back sorted and 1-based, a column with equal minimum and maximum cannot be resized, and a double-click on the inner grid raises the wrapper's event.